The test for the NeedAccount.aspx account-request page only covers a complete submission that sends mail. Nothing checks that leaving a required field empty, such as the first name, stops the request. A check is wanted so a form that fails validation cannot silently send mail or show a false error.

Today the web test opens NeedAccount.aspx, fills in the form, and submits it. It then checks the mail that goes out: the RCPT TO line for user 1's address, the "Request for New ElsaLix Account" subject, and "First Name: Webjob". No case covers the page rejecting input, so a change to the validators on txtFirstName and similar fields could go unnoticed. I am adding a second submission to the same test rather than a new test, because it reuses the Open and Submit helpers and the same page. This submission leaves txtFirstName empty but fills txtLastName and txtEmailAddress, and it sends the btnSubmit.x and btnSubmit.y image-button coordinates.

The check should rule out both the success path and the failure path. The page must not show the "An email requesting new account access" confirmation, and it must not show "Error sending the email". The second check matters because a missed validation could also show up as a failed send attempt. I am not asserting on the mail capture for this case. The earlier mail already sits in that capture, so a "no new mail" check would need more care than the page text does.